The degrees/radians context menu on angle editors, like the XYWH/LTRB menu on rect editors, shows its two options as independent checkboxes even though exactly one is always active. They should look like radio choices, so users can see the two options exclude each other.

Today the menu builds two items with gui.MenuToggleItem("Degrees", !isRadiansValue) and gui.MenuToggleItem("Radians", isRadiansValue). The mutual exclusion is enforced by hand: the "&& isRadiansValue" / "&& !isRadiansValue" guards write isRadians.Value only when the user picks the option that is not already active. The logic is correct, but the items are drawn in the default check style. MenuToggleItem already has both a DefaultCheck and a DefaultRadio template, so I only need to ask for the radio style at the call site by passing ToggleButton.Style.Radio as the first argument. I want to confirm that this overload of the helper exists and maps to the radio template.

The click guards stay as they are, so clicking the active item still does nothing. The other angle editor and both rect editors have the same Degrees/Radians and XYWH/LTRB pairs and get the same treatment. A test should check that each item renders with the radio style and that toggling still writes the value only on a real change.